Tests for other shops, such as the Shop5 sake test, have no shared way to find the coin a guest leaves at its spot after being served. They copy the goldsList/guestsList index lookup inline, and Shop1Scene keeps its own private copy. The lookup should be shared from the level test scene helpers so every shop's tests can use it.

In LevelScene, the serving helper ends by finding the guest's spot. It takes the index of guest.transform.parent in GuestManager.instance.guestsList, reads the matching entry of goldsList, and returns the first child's GoldControl or null if the spot is empty. Shop1Scene has a private coinOf that does exactly the same thing. The Shop5 test writes the lookup out by hand and then calls takeCoin. That makes three copies of one piece of index arithmetic, and they will drift if the guest/gold layout changes.

I'll pull the lookup out of the LevelScene helper into a public static coinOf(GuestControl) with a doc comment. The helper will return its result, and Shop1Scene will delete its private copy and call LevelScene.coinOf. Putting it in LevelScene, not leaving it in Shop1Scene, keeps it available to every shop. The null return for an empty spot stays the same, so callers asserting on a missing coin behave as before. The Shop5 test can then pass LevelScene.coinOf(guest) to firstGuestPaid with the price of 10. Its guest-count and exception checks probably move inside that helper, which I still need to confirm.